The statistics pages under the tj section use cryptic local and field names. There is a page-level flag called b that records whether a statistics run succeeded, a DataView called ds, a sort string called filter, a deptid1 that holds the selected department, and row-number counters named z, pp and pg. Readers have to trace the code to learn what each one means, and ds and filter actively mislead. Please rename these to descriptive names across the page and the related grid page. Nothing a user sees should change: the same rows, numbering, sorting, caching and completion messages.

The page has a public field `b` that starts as true. It is set to false in the catch block around the statistics work, and the button handler then checks it after each of its three `jqtj` calls (department, person, and all) to decide whether to show "统计完成!". The name says nothing. Because `b` is public, markup or other code might reference it, so before renaming I still need to search the project, including the .aspx file, for any use of it. I'm calling it `tj_ok`, which ties it to the statistics run and says what true means.

In the grid-binding method, `con.getdataview` returns a DataView, yet it is held in a variable named `ds`, which reads like a DataSet. I'm renaming it `dv` everywhere it appears: the try/catch, `Sort`, `Pager1.RecordCount`, `gdv.DataSource`, and the `Context.Cache.Insert` keyed on `per.Userid`. The string assigned to `dv.Sort` is called `filter`, but it is built from ViewState["SortOrder"] and ViewState["OrderDire"] and is a sort expression. DataView has a separate RowFilter property, so the name invites confusion. `order` is accurate.

`deptid1` is used only inside the branch where `rolelist.IndexOf("system") > 0`. There it takes `hd_dept_id.Value`, goes through `IsDeptId` and `getalldeptid`, and is added to `sid`. The "1" suffix was probably there to avoid a clash. A `deptid` also appears in the button handler, but that is a separate method, so both can share the name without conflict. I'll check that no field named `deptid` would be shadowed in a confusing way. The logic stays the same: the empty check, the `sid` concatenation, and the `p.dept_id in (...)` clause.

The row-number counters are plain renames with identical arithmetic. In this page, `z` becomes `rowIndex` and still computes RowIndex + 1 + (CurrentPageIndex − 1) × PageSize. The name is a little loose, since the value is a 1-based running number, but it is far clearer than `z`. In the sibling grid page, `pp` and `pg` become `pageIndex` and `pageSize`, and the expression keeps its zero-based PageIndex form. I'm deliberately not unifying the two numbering formulas. The pages use different pagers (Pager1 versus the GridView's own paging), and changing either formula would change the numbers users see.

I'm keeping this to renames only. It would be tempting to also rework the string-built SQL or the way `sid` is assembled, but that changes behavior and deserves its own review. Mixing it in would make this change hard to verify. The `jqtj` catch still returns after clearing the flag, and that stays as it is.

For verification, the project must compile with no leftover references to `b`, `ds`, or `deptid1`, especially from markup. A manual check should confirm three things. First, each statistics mode still shows the completion message on success and does not show it when an exception is caught. Second, sorting and paging give the same row numbers on page two and beyond on both pages. Third, the cached view under the user id is still the sorted DataView.